Hints already revealed on some levels are lost when the level is played again. The board is rebuilt from scratch, with different tiles and the hints gone. This happens on levels whose theme is written with an underscore in the pack data, such as level 293. Saved progress should come back on replay for these levels, just as it does for levels like level 7.

When a pack loads, `LevelPack` checks each level in three branches: the "3" branch, the "4" branch and the two-word branch. It treats the level as changed if it is completed or if its theme or words differ from the pack data. For the theme, it compares `lvl.theme` with the raw field from `lvlsArr`. The level's theme probably holds spaces where the pack data has underscores. If so, any theme with an underscore never matches, the level is always seen as changed, and the saved hint state is discarded. I'll apply `Replace("_", " ")` to the pack-data theme field inside the comparison. This keeps the fix in the one place the mismatch happens, and I don't have to change how themes are stored or touch saved data. All three branches need it, because the theme sits at a different index in the two-word case. I still need to check that no real theme contains an underscore meant literally.

The existing test `SavedHintsComeBackOnReplay` only covers pack 2 level 2, whose theme probably has no underscore, so it passes either way. I'll turn it into a loop over (pack, level, expected hint location): (2, 2, 0) and (16, 8, 5). Each case gets its own temp data directory. Each case checks that the hint appears at the expected location, then replays with seed 2 and checks that the board string, hint markers included, is identical.